The main menu screen gates two behaviours on the build's accessibility level: replaying the menu entrance when the chat key is pressed, and showing the ALPHA/BETA pre-release disclaimers. Both checks compare against a separate, loosely named set of levels, while the rest of the game is moving to one shared accessibility scale. The main menu should compare against that same scale, with the gates keeping their meaning, so accessibility-based behaviour stays consistent and can be reasoned about in one place.

Today `MainMenuScreen` compares `Application.Version.Accessibility` against `AccessibilityLevel.Beginner` in the `StartChatting` input branch, and against `AccessibilityLevel.Expert` in both the ALPHA and BETA label blocks. At or below Beginner, the chat key hides the window, sets `ShowAnimation` and consumes the key. Above Expert, the disclaimer flow reads the matching acknowledged register. The other gates in the codebase use many different names for the same kind of threshold, such as DEV, Minimal, SoftRelease, ColorBlind or StartupPopupEnabled. That makes it hard to tell which levels line up, and this file is one more case of it.

I'm moving these checks to the shared `Cyrotor.Accessibility` scale that the chat, cursor, galaxy view, AI, label, audio and GUI manager code are switching to. The chat-key replay becomes `<= Cyrotor.Accessibility.Protected`. That matches the debug and cheat gates elsewhere, which also become `<= Protected`. The two disclaimer checks become `> Cyrotor.Accessibility.Automation`. I keep them on a separate threshold from Protected rather than folding everything into Protected/Public, because the disclaimer gate was already distinct from the chat gate (Expert versus Beginner). Collapsing it could change which builds show the disclaimers. I'll update the comments so they name the new levels. The comparison operators stay exactly as they are: `<=` for the replay and strict `>` for the disclaimers.

Still to check: that Automation really sits where Expert did relative to the release builds, and that no other code in this file still uses the old type. A test should pin down the edges. At exactly Protected the chat key replays the entrance and is consumed, and one step above it does not. At exactly Automation no disclaimer appears, and above it the ALPHA or BETA disclaimer appears only while its register is unset.